Clicking Label1, PictureBox2 or Button28 in the Settings window switches pages with its own copy of the logic: it sets the panel, moves PictureBox1, and sets the caption. Form1's menu items do the same job separately. I want the Settings navigation to behave exactly like the matching Form1 menu items, so the two paths cannot drift apart.

In Settings, Label1_Click checks which control was clicked and sets PanSet, PanAbout or PanHistory visible. It moves PictureBox1 to a hard-coded point and sets Text from My.Settings.IsEnglish. Form1's MehrToolStripMenuItem_Click, ÜberToolStripMenuItem_Click and ShowHistoreToolStripMenuItem_Click already open each of these pages from the menu, so the same behaviour lives in two places. I want one source of truth. Settings should call the Form1 handlers, which are Private today. I'll make those three Friend, which keeps them inside the assembly, and have Label1_Click forward sender and e to them through the default Form1 instance.

Forwarding also brings along whatever else the menu handlers do. Each of them calls Settings.Show(). That call probably does nothing harmful when the form is already open, but I should confirm it. I'll also compare what the Form1 handlers set, including PictureBox1's position and the caption, against the inline code I'm replacing. A test should click each of the three Settings controls and check the visible panel and the window caption in both languages.